The second parameter of BuildFamilyInfo is named inferiorFamilyTypeId, but the method stores it with SetFamilyId as the family's id. The name misleads callers about what to pass. It should describe the value as the family id, with no change in behaviour.

BuildFamilyInfo creates a FamilyInfo and passes its long argument to SetFamilyId. It then sets the family name from the first FamilySymbol's FamilyName and stores the list of types. The parameter is called inferiorFamilyTypeId, which suggests the id of a type, or of some "inferior" family. The method actually treats it as the family's own id. It is unclear where "inferior" comes from, and the name clashes with how the value is used. That is the only problem. The logic is fine.

I'll rename the parameter to familyId so it matches SetFamilyId. This is not a purely local rename. Callers that pass the argument by position are unaffected. Any caller that uses the named argument inferiorFamilyTypeId would stop compiling, so I still need to search the project for such call sites. The doc comment mentions "the same id", and that still reads correctly. I'm leaving the existing caveats alone: there is no deduplication, and an empty list still makes First() throw. No new test is required. An existing test that checks the id passed in comes back from the stored FamilyInfo would confirm nothing changed.